The built test scene has no enemy skill that turns blocks to stone, so nothing in the tests can exercise stone blocks. I need enemy skill 403 available in the test setup. It should turn 2 to 3 random blocks into pooled stone overlays that last 7 turns each. This lets tests confirm three things: stones block a drag, stones break after seven turn ends, and the dispel puzzle skill (302) can break a tapped stone.

Right now this setup builds the orb FX, then fills the Effects list with BLOCK_CLEAR and the two summoning effects. It pools those particles plus the guide block prefab. No enemy skill 403 is ever given to the SkillManager, so asking for it in PreLoadedSkills would find nothing. My plan is to create a SkillMakeStoneBlock instance and build its StoneBlockPrefab with Engine.BuildAsset, so it is a prefab asset and not a live scene object. The prefab is a UI object (ui: true) carrying an Image as blockImage, a TurnRemainText child Text and BreakEffect set to BLOCK_CLEAR. That break effect is already in the pooled effect list, so breaking a stone needs no extra particle. I then register the skill as 403 through the EnemySkill helper.

For the target count I use a single level entry of Vector2Int(2, 4). The tests expect 2 to 3 stones, so the upper bound is probably exclusive in the skill's random pick; I should check that against SkillMakeStoneBlock. The overlays are pooled, so the prefab must also be appended to pool.Prefabs next to the guide block, or spawning will probably fail. The 7-turn lifetime comes from the skill or the StoneBlock itself, not from here. Tests should cast 403 with an enemy caster and check 2–3 buffered cells showing "7". They should also check that a drag through a stone leaves level 0 and that seven OnTurnEndAction calls empty the stones. Finally, the dispel skill should break exactly the tapped stone.